The backup/restore (J12, J13) and settings (J19, J20) job tests carry their own copies of plumbing that other test classes also carry. There is a fake data-file writer that emits plaintext XML, a log decrypter, and the code that starts the menu and answers dialogs. The fake files are not what the product actually writes, so the backup and restore checks compare files no real user would have. These tests should use genuine data files and the same shared menu-driving and log-reading support as the other job tests, so all the suites behave alike.

Right now this class writes its data files with a local WriteData. It builds a bare XML document with an IT header holding X_NOZEISHANM, X_Number and X_RegistSum, plus a Data element with a word in it. The comment says this is enough for the list, which only reads the header. That is true, but backup and restore copy the whole file. The assertions compare file contents, and the log record expects "成功". All of that runs against something the product never produces. The class also has its own LogRecords, which opens every .mlog, decrypts the key and splits each value on TAB. DataListJobTests has an almost identical copy inside its Folders class.

The menu driving is duplicated as well. RunBackupRestore and RunSetting each build a ModalAnswerer, call TestEnv.StartMenu, click a button and close the menu. Each one also posts the form action through BeginInvoke so it runs outside the answerer's tick. RunBackupRestore closes FormBackupRestore itself after the action. TestEnv also has a StartMenu(ModalAnswerer, ms) overload that just ignores the answerer, which is dead weight.

My plan is to move the pieces into TestEnv. MakeData goes there, taken from DataListJobTests, and writes through CipherDataManager.Save via reflection with rows given as tablename|name|zokugara|delete_date|parent. LogRecords goes there as a static taking the log folder. RunFromMenu takes a button name and a step function. It hands every modal form to the step and closes the form when the step returns false. It leaves any DialogProgress form alone so the worker can finish. It pumps briefly after the click, then closes the menu. With that in place, RunBackupRestore runs the action directly and returns false so the form gets closed, and RunSetting runs its action and returns true, leaving FormOptionSetting to close through its own OK. RunBackupRestore loses the env parameter. I prefer this to patching each class's helpers in place, because then the progress-dialog handling and the close-on-false rule live in one spot. The alternative is to keep BeginInvoke and just share the data writer, but that would leave two ways of driving the menu.

The risky part is dropping BeginInvoke. The old comment said it was there so that messages raised by the action get answered too. With the action running inside the step, I need to check that the answerer still sees and answers nested message boxes raised while it is inside a step. The backup tests assert on ans.Seen containing "同一フォルダにはバックアップできません", and the overwrite case captures a result. Those should tell me quickly if that breaks. Progress dialogs also need care. If the step were handed one and returned false, it would be closed mid-copy, which is why RunFromMenu skips them by type name.

With real files come a password and real rows. I pass "pw" and a single 社員情報 row whose name differs between the data and backup copies, "new" against "old". That keeps the comparisons meaningful, because the content really differs and file equality still proves the copy happened. The backup-folder cases must still produce a log record 17 or 18 with the quoted source and destination paths at the same indexes. The same-folder case must still log nothing.

Elsewhere, DataListJobTests loses its private MakeData and its LogRecords, and its own System.Xml import. The now-unused usings go from here too. While moving shared teardown I also clear GridSetting*.xml and FilterSetting.xml beside the test host, since screens save them there and they leak between tests. The tests should still pin down byte equality after backup and restore, the log fields at 11, 12 and 13, the refused same-folder backup with no log entry, and the settings written by J19.